When a local copy of a page's audio already exists, playback still streams the file from the remote URL. It should play the local copy instead, so audio plays without needing the server and the file is not fetched again.

In the "play" branch, CurrentProcess is set, a new MediaPlayer is created, and it opens new Uri(strAudioFilePath), which is the remote address. This happens even though this branch is reached when the local copy at _strAudioFile exists. The existing comment records this mismatch. The fix is to open new Uri(_strAudioFile) and keep the rest of the branch as it is: Play() is still called and the background_MediaEnded handler is still hooked. The comment should then describe the new behaviour. I am not moving this branch onto the dispatcher, because that is a separate concern. One edge case needs a look: new Uri only accepts an absolute path or URL, so I should check that _strAudioFile is always absolute here.

While in this file, I want to drop the using directives for evranex.com.comm, evranex.com.comm.file and evranex.com.comm.remoting. I still need to build to confirm nothing in the file refers to those namespaces. A test should show that, when the local file exists, the player's source is the local path and not the remote URL, and that MediaEnded still fires.